The doc comments on several remoting proxy properties, such as RMAXNodeChildrenArray.Parent, say the getter wraps without a null check and so returns a proxy around null. The getters actually return null for a null native value. The comments should describe what the code does, so callers don't write null handling against behaviour that isn't there.

The Parent getter on RMAXNodeChildrenArray reads Impl.Parent into v_ and returns null when v_ is null, building an RMAXNode only otherwise. Yet the summary claims a null parent still yields a proxy around null. The comment is stale: the code has the null check and the comment does not reflect it. The setter part is still accurate. It casts value to RMAXNode, so any other IMAXNode fails with InvalidCastException, and I keep that sentence. I'll drop the false getter claim rather than change any code, because the null-returning getter is the sensible behaviour.

The same stale wording shows up in sibling proxies: RPropertyThunk.TargetCode, RGizmoClass.BonesMod, the S/Q accessors, and RIObjParam's Ip. Each one needs correcting, either by removing the claim or by saying the getter returns null for a null native value. Other generated wrappers probably carry the same phrase, so I'll search for "without a null check" and "always wraps". Nothing functional changes, so no test is needed, though a test that a null native Parent yields null would pin the behaviour down.